The "Others" page is missing several destinations. Users have no way from it to leave a message, see the advertising space, open the passenger services, read IATA's Twitter feed, or find embassies and government offices near the airport. We want one row for each of these in the page's first section, in the same style as the existing rows. The diplomacy row should list nearby places with their distance and driving time from the airport. While that list loads, the user should see a loading indicator, and a readable error if the lookup fails. Without these rows, travellers cannot reach the information at all.

Today the constructor builds a series of ImageCell rows. Each one gets a localized text, an image chosen per platform through Device.OnPlatform, a Height of 2 and the text colour 2F2F2F, plus a Tapped handler. Some handlers push a page and one opens a link through Launcher. The rows sit in a ColoredTableView whose first section ends with image_weather, image_nous_joindre, image_actu and image_service_plus. The new destinations have no rows, so the only fix is to add cells.

Four of the five are simple. The message, advertising space, passenger services and IATA Twitter rows each push a page on tap, so I give them fields next to the existing ones and build them with the same styling. I need to check a few things against the rest of the project before relying on them. The constructors I plan to call must match: DetailPageServicePlus taking an empty string, false and a title, and TweetsPage taking false. The resource strings leave_message, espace_pub, Passenger_services and Diplomatie must exist. The image assets must be present on every platform. The Twitter label is plain text, "IATA Twitter", because it is a proper name.

The diplomacy row needs data before it can navigate. The DiplomatiePage constructor takes two icon names, two result lists and two next-page tokens. I could navigate first and let that page do the loading, but its constructor already expects the results. So I load in the handler: one search for type "embassy", one for "local_government_office", then push the page with both results and their tokens. The two searches follow the same recipe. Each builds a GetFileOnServer, wraps the airport coordinates (GetFileOnServer.airport_lat and airport_lng) in a list of PlaceIdClass.Location, and calls TextSearchRequest with the type. It then asks GetDistance for each result and copies distance and duration onto the place. I put this in a private async helper in the page instead of repeating it. I keep it out of GetFileOnServer because this mix of steps is specific to this screen. That needs System.Collections.Generic and System.Threading.Tasks.

On errors, the handler shows the loading dialog with MessageLoading and wraps the whole sequence in a try block. HideLoading has to run on both the success and the failure path. The catch shows Error_processing with the usual OK text and reports the exception through GASConnect.Track_App_Exception. A network failure, a malformed response or null results all end up in that catch instead of crashing the app. An empty result list simply produces an empty page. One subtlety: GetDistance returns a sequence and the loop assigns every element to the same place. If it ever returns more than one entry, the last one wins, so I should confirm it returns one per call. It also makes one request per place, so a large result set is slow. That is acceptable for a nearby search.

Two usings, Xamarin.Forms.Xaml and ALSAVEX.Others, appear unused. I will drop them after checking that nothing in the file still resolves through them. The new fields must also be added to the first TableSection, after image_service_plus, so the rows show up in a predictable order.

A test should pin down three things. The helper must search around the airport coordinates with the given type. Every returned place must end up with the distance and duration from GetDistance. A failing request must hide the loading dialog and show the error alert without pushing a page. A simple check that the first section contains the five new rows after the existing four would guard the layout.